Two model instances whose Agents or SmartnicAgents lists hold equal items in the same order can produce different hash codes, because only the list reference is hashed. Such objects then behave wrongly as dictionary keys or in sets. Equal contents should give equal hashes, here and in the other list-bearing models.

Today GetHashCode mixes in this.Agents.GetHashCode() and this.SmartnicAgents.GetHashCode(). For a list that is the reference-based default, so two separately built lists with the same elements almost always hash differently. Equals on these models probably compares list contents element by element (that needs a look), so equal objects would break the hash contract. The same pattern appears for Results, RouteTargets and Communities in many sibling models, so the fix belongs in all of them at once.

I fold each element's hash into the running value with the same multiply-by-59 step rather than adding a custom comparer or a helper type. Order matters, which fits ordered sequence equality. Null items contribute 0, and a null list still adds nothing. An empty list now also adds nothing, so null and empty hash alike. That is only a collision and is allowed. The scalar fields sit outside the if and are still always mixed in. A test should build two instances with distinct but element-equal lists, including a null item, and assert that their hashes match.